Syncing and login have several rough edges. Calling SyncAtOnce twice in quick succession can start two sync threads. After a failed server connection the component still reports that it is syncing, so no later sync can start. During login, an app-registration error that only allows an upgrade stops login, while the other registration paths carry on. A mandatory-upgrade message is not treated as mandatory when the phrase sits at the very start of the text. I want one sync at a time, recovery after a connect failure, and upgrade handling that matches across all paths.

SyncAtOnce checks `mSocketASyncParam.ShareParam.IsSyncing` and then creates and starts a new background thread. Nothing guards the gap between the check and the start. If IsSyncing is only set once StartSync runs on the new thread, which is probably the case, two calls close together both pass the check and each starts a thread. I want to put the check and the thread creation under a private lock object owned by this class. I also want to return early when `mThread` is still alive, so a sync that has not yet set its flag still blocks a second start. Relying on the flag alone cannot close that window.

On a failed connect, the sync method raises only ConnectServerFaieldEvent and returns without calling SyncOver. The existing comment says IsSyncing stays as set earlier. With the new guard that matters even more: the flag stays true and every later SyncAtOnce returns immediately. I could route the failure through SyncOver, but that would fire success or failure events that this path deliberately does not fire. So I want to clear `shareParam.IsSyncing` directly before returning, keep the event behaviour as it is, and update the comment to match.

In login, when app registration reports an error that only allows an upgrade, the code still returns -1. The comment there admits this differs from RegAtMainThread and SendApp, which carry on. I want login to fall through and continue like those two paths. The real-error branch that calls DealError and returns -1 stays as it is.

The upgrade-message check strips '$' and then tests `IndexOf("必须升级") > 0`. That misses the phrase at index 0, so a message that starts with it lets the caller continue when it should show the dialog and return false. Changing the test to `>= 0` fixes this. Messages matching neither phrase still let the caller continue.

Tests should cover four cases. Two rapid SyncAtOnce calls start only one thread. After a connect failure IsSyncing is false and a fresh sync can start. A message beginning with the mandatory phrase returns false. An upgrade-only registration error no longer ends login with -1.